Two tests in HeroTests, the one that adds 50 XP before opening the books and the one that exercises the max button, each repeat the same sixteen lines. Those lines open the heroes screen on a hero, open its level-up window, give the grid a panel and scroll view, open the book window and lay out its slots. The copies differ only in the HeroData they start from. This makes both tests hard to read and easy to let drift apart. The setup should be shared so each test states only its starting hero and its assertions, with behaviour unchanged.

Two tests build the book window the same way today. Each resets HerosWinController.currentTab to NONE and gets the heroes window. It fills the info slot through InfoSlot and sets "heroSlots" to an empty list, then assigns CurrentHero. It creates a HeroLevelUpWin and calls Init on it with the heroes window. It reparents the level-up grid under a new GameObject that carries a UIPanel and a UIScrollView, fills and activates sliderEffect, fills the book window's slotPrefab, and calls Init with the level-up window and then UpdateUI. The only thing that differs is the HeroData. One test passes Xp = 50 and Stage = 1, the other passes just Stage = 1. Everything else is copied word for word.

The need is plain duplication. It is also fragile: if the book window later needs one more fixture step, someone has to remember to change both copies. The file already has small static helpers such as InfoSlot, so one more helper next to it fits the style. I'll place it right after InfoSlot and give it a short comment saying what it returns.

For the signature, the helper takes the current HeroData, since that is the only thing that varies, and returns the HeroMaterialUseWin. The tests use the heroes window afterward, so it has to come back too. I could return a tuple or a small holder type, or expose the heroes window through the book window. An out parameter is the least intrusive choice. The tests keep their local names books and heroesWin, and the code after the setup doesn't change. The level-up window is not used directly after setup in either test, as far as the unchanged lines go. I'll keep it internal to the helper, and if a later test needs it, that test can get it from the book window or the signature can grow.

Order matters here. CurrentHero has to be set before the level-up window's Init reads from the heroes window. The grid has to be parented under the panel before the book window lays out its slots. The sliderEffect has to be active before UpdateUI. So the helper keeps exactly the current sequence, and moving it into one place means the ordering is now fixed in one spot instead of two. The game-state setup before it stays in each test. That covers adding XP through the heroes manager, unlocking, and setting up SpellMgr, and it differs between the tests, so it doesn't belong in the helper.

The static currentTab reset stays inside the helper. Leaving it out would let tab state from an earlier test leak in. The panel GameObject is created fresh on each call as before, so there is no shared state between calls.

For testing, the refactor should pin nothing new. The existing assertions have to pass unchanged. That includes the first slot's SetSlot returning 200 in both tests, and the later checks after OnMax or after XP gain. If they still pass with the helper, the shared setup is doing the same thing each copy did.